Several test classes each carry their own private copies of the same small helpers: finding a control on a form by name, typing into a box the way a user does, and reading a single value from the database. The copies should live in one shared place so the tests use the same behaviour and there is less repeated code.

The shared test module Test_Connection already has a Friend Type helper. It raises OnGotFocus, sets the text and raises OnLostFocus, but it only accepts a TextBox. ButtonTests and SearchTests each keep a private Type that takes a plain Control. ButtonTests, MenuTests and RegistrationTests each keep an identical Fld that returns the first match of Controls.Find searched recursively. To drop those copies, the shared Type has to accept Control, since callers pass whatever Fld returns. That is the only signature change. The body needs no other edit, because Text and the reflected focus methods both belong to Control. I add a Friend Fld here with the same recursive Find behaviour, so a missing name still fails on indexing.

The Db and Add helpers are also being removed from those classes. I still need to check whether this module already provides shared equivalents, since I am not adding them here. One difference matters: the ButtonTests Add wraps the table name in backticks and the SearchTests one does not. SearchTests keeps its own Ctrl. Tests should confirm that typing into non-TextBox controls still raises the focus handlers.